The shared test for the NMEA-speaking receivers only checks position, fix flag, speed, heading and the UTC time of day. It says nothing about the calendar date, dilution of precision, which satellites are in use, or the differential base ID and correction age that GGA carries. These fields are shown to users and depend on each receiver's parser, so a regression in any of them would go unnoticed. The test should feed a fuller epoch and check all of these values for every receiver type, allowing for receivers that report no base data.

Today `Epoch` builds only a GGA and a VTG sentence. The test waits until `receiver.Main.geoPos.lat` becomes non-zero, then asserts the position, speed, heading and `UTC.TimeOfDay`. I want the epoch to also carry GSA, GSV and ZDA. Once more sentences follow GGA, waiting on latitude is no longer enough: latitude is set as soon as GGA is decoded, so the assertions could run before the later sentences are processed. I'll put ZDA last, dated 14 December 2026, and wait for `receiver.UTC.Year == 2026`. Reaching that year means the whole epoch has been read. It also lets me compare the full `DateTime` rather than just the time of day.

The values to pin come straight from the sentences. GSA gives PDOP 1.6, HDOP 0.8 and VDOP 1.4, so `receiver.DOP` should be that three-value array, assuming the receivers store DOP in that order. GSA lists PRNs 02, 05, 07 and 40. PRN 40 falls in the NMEA SBAS range, so `Sats_Main` should report three GPS and one SBAS in use. That is a useful check that the receivers sort SBAS PRNs correctly. GSV is included mainly so every parser actually sees one in a normal epoch. The GGA already ends with a correction age of 1.0 and station 0024, so `Base.BaseID` should be 24 and `DiffCorrAge` 1. SmartAG does not report a base, so for it both stay 0. I'll note that in a comment next to the conditional.

Some receivers may not yet parse ZDA, GSA or the GGA differential fields. Whatever fails here still needs a look in the parsers rather than a weaker test. Alongside this, the Javad test grows a base-position check, and it reuses the ECEF helper from the Septentrio tests, which needs to become internal for that.